When I move a rule up or down in the rules grid, the grid forgets my column layout. A column I widened snaps back to its default width, and a column that should stay hidden may reappear. After a move, column widths and visibility should stay as they were, and Save All should still store my chosen widths.

The move up/down ribbon buttons reorder rows in grdRules, probably by reloading or rebuilding the grid contents. That rebuild likely also re-applies the default column setup. So a width the user set on Cols(3) is lost, and Cols(9), which is meant to be hidden, may come back visible. I still need to confirm in the move handlers whether they repopulate the grid or call the shared column-formatting routine. The clean fix is to change only the row order, either by swapping row data in place or by reordering the underlying rows, and to leave the column objects alone. Saving and restoring widths around the reload is the other route, but it is fragile and would also reset the selected row.

The existing test in RuleListTests already checks the order after a move and that the selection follows the moved row to Row 2. I'll extend it. It should set Cols(3).Width to 321 before moving, then assert after the move that the width is still 321 and that Cols(9) is still hidden. After Save All, it should also assert that the ColumnWidth3 setting stores "321". That proves the kept width reaches the persisted settings and is not just kept on screen.